Filing a tray document with the tax-consultancy mask (G2) on the README's example master data and DMS users stops short. The document reaches I_ARCHIV, but the client picked in the mask (10001) is never found, so MANDANT_NR stays empty. No follow-up task is created for the filed document either.

Filing should bring a client that is missing from the DMS over from the master data when it is needed. The document should be filed with its client number, and a follow-up task tied to that client should be recorded. The archive test should run again instead of being skipped.

The archive test is currently marked skipped, and its skip reason states the problem. The DMS-user check and the filing itself already pass, and the document lands in I_ARCHIV. However, client 10001 of the Sdd example has no record in the master-data example, so GetClient and the transfer produce an empty client and MANDANT_NR is not filed. The test writes its own config store to a temp file and runs the README's dms-users.sql. It fills the mask with status, employee 4711 and a unique topic, calls Archive, and then reads MANDANT_NR back by betreff and expects "10001". That last assertion is the one that can't pass today.

The root cause is in the data and in the transfer path, not in the test. The example master data probably needs the client that the Sdd example offers. Filing should then move a client that the DMS doesn't know into the DMS from the master data on demand, rather than assuming it is already there. Alongside that, the follow-up task is missing: when task links are requested, filing should write a row into doctray_task that holds the document, client, law file, context, title and employee. A small service that does that insert through the DMS connection keeps this out of the presentation. Other files still need a look to confirm how the transfer is wired into filing.

In the test, I want the on-demand transfer path to run and not be masked by leftover state. The seed script may already put the client into n_mandant, so before filing I delete the n_mandant row with guid 6f1c2a10-0000-4000-8000-000000010001. To do that with a parameter, Execute gets an optional guid argument that it binds as @guid only when given. This keeps the existing plain-SQL call unchanged.

There is a second trap. IndexMaskFactory keeps one index-mask presentation per tray process in a static field. Tests in the "Archive session" collection share a process, so a presentation created by an earlier test would be reused here with its old selections. I reset that private static field to null through reflection so this test starts as a new tray. I prefer that over adding a public reset to production code just for tests. The cost is that the reflection depends on the field name indexMaskPresentation, and renaming it would break this test loudly rather than silently.

The test should pin down two facts after Archive. First, MANDANT_NR for the unique topic is "10001", which proves the client was transferred and carried into the index values. Second, doctray_task has a row whose document_title equals that topic and whose client_uid is the client's guid, which proves the task was created and tied to the transferred client. To trigger the task, I cast the presentation to IndexMaskPresentation and set CreateTaskLinks to true. The random topic suffix keeps both lookups unambiguous across runs against the same database. The summary comment gets updated to mention the follow-up task.